Calls through il2cpp_runtime_invoke across the generated interop wrappers, among them the static BoidsConfig default getter and the many Register exports, pass the exception slot in a way that no longer matches how the invoke binding declares it. The code should compile and keep raising native exceptions as managed ones.

Right now the BoidsConfig Default getter calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, a null argument array, and passes intPtr by ref as the exception slot. Il2CppException.RaiseExceptionIfNecessary(intPtr) then runs before the result is unboxed. The binding probably now treats that last parameter as out, since the runtime only writes the exception pointer back and never reads it. That mismatch is what breaks every call site.

The fix is to pass intPtr with out instead of ref. The call, the order of RaiseExceptionIfNecessary and the unboxing all stay the same. I am not adding an overload that still takes ref, because that would leave two ways to call the same native function. The same edit is needed everywhere the wrappers call il2cpp_runtime_invoke, including the Register exports and FlockSimConfig. Any earlier zeroing of intPtr probably becomes redundant but does no harm. A test should check that the getter still returns the default value and that a native exception is still thrown as a managed one.